The capture support self-test runs its wiring checks only through the generic support host. It needs the concrete Mac app host's services. The wiring checks should also become one part of a larger capture support run, so a single failure count still comes back to the caller.

Today `CaptureSupportEntry.RunAsync` is the public entry point from `ISupportEntry`. It takes an `ISupportHost` and a log callback. It snapshots the settings files that MainWindow persists, runs the wiring checks and counts failures, and an exception that ends the run early adds one more. I want that body to stop being the entry point. It becomes a private `WiringAsync` that takes `MacAppHost` directly, which needs the `ThaiGameTranslator.Mac.Services` namespace imported, so the checks can reach Mac-specific services without casting everywhere.

That means I still have to supply a public `RunAsync` that meets the interface. It narrows the host once and calls `WiringAsync`, probably beside other checks such as the shell's registry self-test that `ISelfTestProbe` and `INeverRegistered` support. The narrowing case needs care. If a host is not a `MacAppHost`, that should count as a failure rather than throw. A test should pin down three things: a non-Mac host yields a nonzero result, a wiring failure is still counted, and the settings snapshot is restored afterwards. While I'm at it, I'll drop the stale using directives in the neighbouring support files.